The question screens (personal info, delivery or pick-up form, restoring points) show every question as a typed text field. A yes/no question should be a check box, and a question with a fixed set of answers should be a drop-down list. Today the client has to type "true" or an answer's id by hand. Both kinds should show the answer given so far. A list question that has no answer yet should show an empty first entry, so that "none" stays possible. Without this the forms are hard to fill in and easy to get wrong.

Right now AddQuestionFields has two cases. A text-only question inflates textelement and shows its text. Every other question inflates question_field, casts it to TextView, and puts the question text in the hint and EnteredAnswer?.ToString() in the text. So QuestionType.Toggle and QuestionType.Combobox end up as free-text inputs. The cast to TextView is also what blocks anything else, because a Spinner is not a TextView.

I plan to pick the layout by question type: question_toggle for Toggle, question_spinner for Combobox, textelement for TextOnly, and question_field for the rest. I keep the inflated view as a plain View and switch on its runtime class, not on the question type again, so each branch gets a typed widget to fill in. Order matters here. CheckBox and EditText both derive from TextView, so the plain TextView for text-only questions goes last, as the default.

The Spinner gets an ArrayAdapter built from the answer texts with an empty string in front. Its selection is the index of the answer whose Id.ToString() matches the entered answer, plus one. When nothing matches, FindIndex gives -1 and the selection falls to the empty item. The check box is ticked when the entered answer's string is "true". I still need to confirm how toggle answers are stored and turned into strings so that this comparison actually holds. Building the list needs System.Linq.

Other pieces have to follow. Both new layouts must exist. QuestionProxy probably has to read a checked state and a spinner position back into answers, treating position 0 as no answer. A device test should open a form containing a toggle and a combobox, check that saved answers come back preselected, and check that an unanswered list shows the empty first item.